The order module shows the wrong state names. Orders that are processing, waiting, new, accepted, finished, partially executed, rejected or cancelled each get the caption meant for a different state. Another screen in the same module maps these states to the language strings differently, so the same order can carry two different labels depending on where you look. Each order state should show its own correct, localized caption, and every screen should agree. Users filter and act on orders by state, so a wrong label leads them to handle orders wrongly.

The state-to-text switch takes an `EnumOrderState` and returns `LanguageManager.GetString` for a fixed ID. Today PROCESSING returns 1317, WAITING 1318, NEW 1319, ISSUED 1320, ACCEPTED 1321, FINISHED 1322, PARTIALLY_EXECUTED 1323, REJECTED 1324 and CANCELLED 1958. The sibling switch in the other Orders file uses a different ordering. So at least one of the two is wrong, and probably both are. The IDs themselves are fine. The problem is which enum member points at which ID. The correct mapping is ACCEPTED 1317, CANCELLED 1318, FINISHED 1319, ISSUED 1320, REJECTED 1321, NEW 1322, WAITING 1323, PROCESSING 1324 and PARTIALLY_EXECUTED 1958.

I could renumber or edit the language resources to fit the current code. But those IDs are probably referenced elsewhere, and the two switches already disagree, so changing resources would break one caller either way. Remapping the case labels is the local, predictable fix. I give both switches the identical mapping. Merging them into one shared helper is tempting, but I keep this change small and only make both copies agree. ISSUED already maps to 1320 here, so I leave it and its "Predobjednavka" comment as they are. COLLECTED and the cases after it stay as they are. Any other place that turns order states into text, such as grids, filters or reports, still needs a look to confirm it uses the same mapping.

A test should call each switch for every `EnumOrderState` member and check the expected ID. The simplest way is to stub the language manager so it echoes the ID it is given. The test should also check that both modules return the same result for every state, so the two copies cannot drift apart again.